The value helpers in the settings form page model take a parameter named `personMedicalHistoryPropertyItem`, even though what they receive is an `MDBTorretecSettings` record. A vitals page model has the same problem with a `Model.ConsultationVital`. The misleading name suggests medical-history data where there is none, which makes these methods harder to read and review. The parameters should be named after what they actually hold, and behaviour must not change at all.

Right now `SetValue` and `GetValue` in this page model take an `MDBTorretecSettings` under the name `personMedicalHistoryPropertyItem`. `SetValue` switches on `control.ValueType`. For Int it parses the value into `IntValue` and clears it to null when the value is null or does not parse. For Bool it does the same with `BitValue`. Every other type goes into `StringValue` via `value?.ToString()`. `GetValue` reads the matching field back. The name probably comes from the same pattern being copied between page models. The DorveLor vitals model has the identical parameter name on its `ConsultationVital` helpers, so I'll fix both together.

I'll rename the parameter to `setting` here and to `vital` in the vitals model. The aim is a short name that matches the type. I'm considering a more generic name such as `item`, but it would hide which record each model works on, so I'll stick with the type-specific ones.

These are private methods and the parameter name is local, so callers don't change. I'll still check that nothing else in each method refers to the old identifier. The parsing, the null handling, the string fallback and the switch cases all stay as they are. Existing tests for the round trip should still pass: Int and Bool values that parse are stored, null or unparsable input clears the field, and a null string stays null rather than becoming empty. If those cases aren't covered yet, they are worth pinning down. No new behaviour needs testing.